Several local variables in the pull and convert code have names that don't say what they hold. The unit number is called as if it were a hardware value. A remote folder path is a single letter. The flag for "metal events happened this day" reads like something about the machine. One loop counter has a suffixed name only because an earlier loop used the plain name. This makes the code harder to read and review. The wanted outcome is clearer names and matching comments, with exactly the same behaviour: same folders, same files, same comparisons.

Today the pull routine starts a local `hw` from `d.Unit`. If that is not positive and the WCMD.conf text was read, it takes `DeviceNumber` from the text through a match held in `hm`. It falls back to 1 and stores `hw % 100` as two digits in `res.Unit`. The value is a unit number, not anything hardware-specific. Naming it `unit` matches `d.Unit` and `res.Unit`, and the comment above it already talks about the unit number. The match variable becomes plain `m`, since it is short-lived and local to that block.

In the settings loop, `r` holds the remote directory for each group. It is used three times: in `sftp.Exists`, in `ListDirectory`, and as the prefix for each `Download` path. It sits next to a local `dir`, which is the local directory, so a single letter makes it easy to mix the two up. I'll call it `remoteDir`. I won't try anything wider, such as pulling the group download into a helper. The goal is readability without touching structure.

In the convert routine, `machine` is set true on "M P", "M F" and "M CHECK". It gates writing the metal file together with `metal.Count > 0`. The Korean comment already says it means "there was a metal event this day", so `hasMetal` states that directly. The English comment that explains why the flag can be true while the list is empty names the variable. It has to be updated too, or it will point at a name that no longer exists.

In the file comparison, the first loop fills `newLines` with `i`. The second loop checks the prefix with `i2`. In C# the first `for` variable's scope ends with that loop, so a second `for (int i ...)` after it is legal, and the suffix adds nothing. Before each rename I still need to check one C# rule: a local may not reuse a name already declared in an enclosing or overlapping scope of the same method. So I have to confirm that no other `unit`, `m`, `remoteDir` or `hasMetal` is declared elsewhere in those methods, including lambdas like `closeSeg` and any `foreach` variables. If one is, it fails to compile rather than changing behaviour silently, but it is better to check up front.

None of the logic moves. The `<= 0` checks, the fallback to 1, the `% 100` formatting with "00" and the invariant culture, the `.txt` and size filter on downloads, and the `subset` prefix test all stay as they are. No callers change, because every renamed name is local. Nothing outside the file refers to them.

For tests, the behaviour worth pinning is what a careless rename could break. The unit should come from the device when positive, otherwise from `DeviceNumber`, otherwise be 1. A unit of 103 should map to folder "03". Each group should download only from its own remote directory into the mirrored local path. A day with only "M P" events should produce no metal file, while a day with metal lines should produce one. An existing file should be left alone when it is identical, replaced when it is a strict prefix of the new lines, and otherwise handled the same way as now. If tests like these already exist, passing them unchanged is enough.